Two profile-loading behaviours need test coverage. A profile XML file with no Version attributes should load and write back exactly as a normally saved profile would. When duplicate profile names carry a counter of ten or more, such as "Probe (10)" beside two "Probe (9)", the clashing profile should get the next free number, "Probe (11)", rather than a name that collides again.

For the version case I build a profile with NewProfile, take its ToXElement string as the expected output, and then clear the Version attribute on every element with DescendantsAndSelf. I save that XML and load it with InspectionProfile.FromXml. Its ToXElement should match the original exactly. That pins down that a missing version is read as the current one and every versioned element is written back with it. The loader's fallback for a missing Version still needs a look to confirm it does this for nested elements as well as the root.

For the renaming case I write three .pro files named "Probe (10)", "Probe (9)" and "Probe (9)". I set their last-write times so each later file is older, which makes the third file the one renamed. Loading them through LocalProfileStore.GetProfiles should produce a "Probe (11)". The suffix handling probably reads only a single digit, or compares counters as text. In that case "(10)" would be missed and the rename would pick "(10)", clashing again. The test asserts only that a profile named "Probe (11)" exists. It does not check which file got that name, so the ordering matters only to make the setup realistic. Both tests use CoreDatabaseTests.NewDataFolder so each run works in its own folder.